The decompression routine in the program works, but it is nearly impossible to read or maintain. Its locals are named like num1 through num13, numArray1 and numArray2, and arrU, so nothing says which value is the output position, which is the next dictionary code, or which arrays hold entry starts and lengths. There are also pointless copies of values and odd double casts when indexing the input. I want the routine to read clearly as the 12-bit dictionary decoder it is, with exactly the same output and the same null-on-size-mismatch result for every input.

Decompress takes a packed byte array and an expected size, and decodes 12-bit codes packed two per three bytes. The first input byte is copied straight into the output. Then, for each code index, it reads two bytes at index plus index shifted right by one, and builds a code from them: for odd indices it takes the high nibble of the first byte and the whole second byte, for even indices the whole first byte and the low nibble of the second. Codes below 256 are literal bytes. Codes below the next free code copy an earlier run of the output, found through two 4096-entry arrays of starts and lengths. A code equal to the next free code emits the previous run plus its own first byte. Any larger code stops the loop. Each step records a new entry made from the previous run's start and its length plus one, and the next free code wraps back to 256 when it reaches 4096. The result is returned only if the number of bytes written matches the expected size, otherwise null.

The problem is purely readability. Names like num3, num4, num10 and num11 hide that they are the previous and current run's start and length. num9 is just a copy of num8, num13 is just a copy of num3 taken before the loop that uses it, and num5 only carries data[0] into the output. I will rename everything after its role: output, outPos, entryStarts, entryLengths, nextCode, prevStart, prevLength, currentStart, currentLength, codeIndex, lowByte, highByte, code, and unpackedSize for the parameter.

I am choosing a straight rename with the redundant aliases folded away, not a restructuring into a dictionary of byte arrays or a separate bit reader. Those would change how memory is used and risk subtle behavior differences, while the goal here is only that the code says what it does. The control flow, the branch order, the break on an out-of-range code, and the final length check all stay as they are.

A few simplifications need care. Dropping num13 is fine because num3 is not modified inside that copy loop, so looping up to prevStart plus prevLength is equivalent. Writing data[0] directly into output instead of through a var is equivalent since both end up as a byte. Indexing data with the long codeIndex expression instead of casting through uint and then int gives the same element for any index that is actually in range, and the loop condition keeps the second byte's index below the input length. I will not change the existing behavior for an empty input, where reading the first byte still fails the same way.

Nothing outside the method needs to change as far as I can tell, since the signature keeps the same types and only the parameter name changes; callers passing it positionally are unaffected, though I should check whether anything passes it by name.

A test should pin down that output is byte-for-byte identical on representative inputs: a stream of pure literals, one that reuses dictionary entries, one that hits the case where the code equals the next free code, and one long enough to wrap the dictionary back to 256. It should also confirm that a size mismatch still returns null and that an unknown code above the next free code ends decoding early.